Every routine that opens an Access database through DAO in this module builds a Guid for the DAO engine's class ID and then never uses it. Some routines even assign it twice. The rest of the application has the same leftover in its forms and data modules. These dead locals clutter every database-opening block and suggest that the Guid affects which engine gets created, when it has no effect at all. I want them gone across the project, so the code says plainly what it does, with no change to how databases are opened or queried.

Each database-touching routine in SOLVAVORules follows the same pattern. It declares `jetEngine As Guid` and initialises it from the constant class ID string. It creates a fresh `DAO.DBEngine` with `New`, then calls `OpenDatabase`: on `efadb` with the password connect string, on `current_fmdb` without one, or on both. In the routines that open two engines, `jetEngine` is assigned a second time, again to the same constant, just before `dbEngine2` is created. Nothing ever reads `jetEngine`. The engine comes from `New DAO.DBEngine` through the interop type, so the Guid is dead weight. It is probably a leftover from an earlier idea of activating the engine by CLSID.

Removing it is the whole fix, and it is purely subtractive. One alternative the code hints at is to make the Guid do real work, for example creating the engine through `Type.GetTypeFromCLSID` plus `Activator.CreateInstance`. I reject that. Module4 already calls `Type.GetTypeFromCLSID` and then discards the resulting `t`, so this path is just as unused. Switching to it would change how the COM object is activated without any reported need. It could also change which registered engine answers, which is exactly the kind of behavioural drift I don't want in a cleanup. Keeping `New DAO.DBEngine` leaves activation identical.

There are a few edge cases to check. In the two validity-check routines near the end, the declaration sits after a blank line. I remove both, so `dbEngine = New DAO.DBEngine` follows the `isvalid` declaration directly. In the routine whose comment explains that each call creates its own engine and closes the database at `the_end`, the comment must stay intact, because it still describes the behaviour. I also need to confirm that no routine passes `jetEngine` anywhere or uses it after the `On Error`/`the_end` labels. A quick search for the identifier after the edit should come back empty for this module. The `New Guid(...)` call has no side effects, so dropping it cannot change error handling.

The same cleanup belongs in the other files: the `xnew` local in frmAssess, `uid` in frmAdmin, `guid` and `owp` in frmLandManager, and the many `t` variables from `GetTypeFromCLSID` in Module4. After that, a project-wide search for the class ID string should find no remaining references, which tells me the sweep is complete. I'll also check that no `Imports` exists solely for `System.Guid`, though it is probably harmless either way.

There is no logic to unit-test, so the useful checks are build and behaviour. The project should compile, ideally with fewer unused-variable warnings. A smoke run should open the rules database with its password and a farm database without one, through each touched routine, and return the same recordsets as before. Special attention goes to the two-engine routines, to confirm that both `db1` and `db2` still open and close cleanly at `the_end`.